Two tests in the ALM test class open with the same four lines. Each creates a temporary folder, copies libAlmCount.so from the test assembly's folder into it, and points the module path at that copy. The repetition makes the tests harder to read and lets the two copies drift apart. The setup should live in one place. What each test checks should not change.

Right now Counts_AreSavedReadBackAndHandedToTheModule and ADamagedRecordFile_IsReadAsEmptyAndWrittenAgain both create a random directory under the temp path and copy libAlmCount.so into it from the assembly's location. Both then call SetModulePath on the copy. Only after that do they diverge. The first deletes ALM_TMP_FILE_PATH before ensuring the user directory exists. The second ensures the directory and then writes a damaged record. Both tests use the returned directory later, probably to clean up in their finally blocks, so whatever replaces the duplicated lines has to hand that folder back.

I'll pull the four lines into a private static helper that does the copy, calls SetModulePath and returns the directory. Each test then gets dir from it. I'm not moving this into a constructor or fixture. The steps that follow differ per test, and a constructor would give every future test in the class a module copy whether it needs one or not. A plain helper keeps the setup visible where it's used. The order of steps has to stay the same: copy, point the registry, then any file work. No new test is needed. The two existing tests should pass unchanged, and that passing shows the refactor kept their behaviour.